The pet drag-and-drop handler in this formation panel is named OnDragPetReplaceing. The misspelling no longer matches the OnDragPetReplacing event it serves, and the same typo appears in sibling panels. It should be spelled correctly so the handler is easy to find when searching. Behaviour must stay exactly as it is.

The panel subscribes a private method, OnDragPetReplaceing, to each item's OnDragPetReplacing event when enabled, and unsubscribes it in OnDisable. Searching for the event name therefore misses the handler. Sibling formation panels carry the same misspelled handler, and one of them also has GetMirrorFormaiton and a GetIndexByHeroInfo that actually returns a FightPositionInfo. So this is a naming cleanup across the module, not a behaviour fix. I rename the method and update both the += and -= sites together.

That pairing is the one real risk. If the subscription and unsubscription ever referred to different method groups, the -= would not remove the handler. Re-enabling the panel would then stack subscriptions, which the comment in OnEnable explicitly says does not happen. Since the method is private and bound only by method-group references, the compiler will reject any reference I miss in this class. Reflection or string-based lookups by the old name still need a check across the project. No new behaviour needs testing. A build plus one enable/disable/re-enable cycle should confirm that a pet drag fires the swap exactly once.